Printing HTML through `HtmlPrinter` always makes callers pass a JavaScript wait time, even when the page has no script and no wait is needed. Callers should be able to give only the HTML, the browser and the preview flag, with no JavaScript wait applied.

The short `HtmlPrinter` constructor takes `pHtml`, `pBrowser`, `pShowPreview` and `pWaitForJavaScriptMsSecondes`, then chains to the five-argument overload with `putf8` set to false. Every caller has to supply the wait value, so plain static HTML ends up with a literal 0 at each call site. The simplest fix is to give `pWaitForJavaScriptMsSecondes` a default of 0 on that constructor. I don't want to add yet another three-argument overload, because the class already chains constructors and one more would only add noise.

The default goes only on the four-argument constructor. It must not also go on the five-argument one, or a three-argument call could become ambiguous. I still need to check that nothing downstream treats 0 in a special way. A test should build the printer with three arguments and confirm it behaves the same as passing 0 explicitly, with the UTF-8 flag off. The other call sites probably need updating to drop their redundant zeros.